Product managers need a team-oriented view of vacation orders. When they page through a team's orders, each order should show the name of the product it was booked on. When a team's status changes, for example when it becomes a confirmed group, every order under that team that has not been cancelled should carry the new team status. Operators also need to set an order's processing state by order code. Today none of this exists, so the manager calendar and team screens cannot show accurate information.

The paged team query, GetOrdersModelListByTeamPage(teamNum, pageIndex, pageSize, orderState), already returns VtOrdersModel rows for a team. What the product manager screen is missing is the product name. I plan to wrap that query rather than rewrite it. For each order on the page, I look up Hot_Information by matching InformationCode to order.ProductCode and fill ProduceName when a match exists. If no product matches, I leave ProduceName unset so the call does not throw. This costs one lookup per row, but the count is bounded by pageSize. A join inside the existing query would make that shared method heavier for every caller.

For the team status change, TeamOrders(teamNum, 3) is probably the existing filter for orders that are not cancelled. I will confirm what the 3 means before relying on it. I copy the team state into IsTeam on each of those orders, stamp ModifiedDate with DBTools.GetSysDate(), and submit once at the end. The calendar's OneDayInformation becomes partial so the manager fields (TeamCode, OrderCount, IsTeam) can live in a separate file. UpdateOperateState assumes the order code exists; a missing code would cause a null dereference, and the callers need checking for that. Tests should cover four things: ProduceName is filled and left empty correctly, cancelled orders keep their old IsTeam value, ModifiedDate changes, and OperateState is saved.